The registry value readers park every result in one shared static field before converting it. That is needless shared mutable state, and two calls at the same time could return each other's value. Each reader should return its converted value directly, with default and error behaviour unchanged.

Today each typed Value overload (short, ushort, uint, int) calls rk.GetValue(name, def), stores the object in the class-wide static s, and then runs Convert on s. Nothing needs s to outlive the call. Because it is static, two threads reading different settings could interleave, so one thread converts the other's value. I could guard the field with a lock, but the value is consumed on the very next line. Passing the GetValue result straight into Convert and deleting the field removes the problem outright. Before deleting s, I still need to check that the string overload and the rest of the class never read it.

The behaviour that matters stays the same. A missing name still yields def, and a stored value that Convert can't handle still throws rather than falling back to the default. Tests should pin down exactly that for each overload: a missing name returns the default, a stored number converts, and an unconvertible value throws.

In the settings class, the ManualThreshold read and the Band and OutputMode setters drop their explicit ushort casts. The types probably already match, but I need to confirm which Restore.Read overload now resolves for ManualThreshold and what type the Band and OutputMode setters assign.